In GhostData, the ghost-replay cache key (table, name and score joined with ";") is built separately at lookup time and again at store time. Build it once so the lookup and the store always use the same key, with no change in behaviour.

When a ghost is requested, the download path sets m_isDownloading and tries s_cachedGhosts using the key TableName + ";" + Name + ";" + Score. If the key is missing, it asks the server. When the answer is longer than 5 characters, it stores the answer in s_cachedGhosts under a key it builds a second time with the same expression. Because the expression is written twice, a later edit to one copy, such as a change of separator or an added field, could quietly make the store and the lookup disagree. The cache would then never hit.

I will build a local cacheKey next to the lookup and use it again inside the server-answer branch. That branch appears to be a callback, so it probably captures the local. I assume the fields do not change while the download runs. If they did, the old code would have stored under the new values, so I need to check whether anything changes Name or Score during a download. The existing comment already documents the key format and stays accurate. A test should check that after one successful download, a second request with the same table, name and score returns the cached data without calling the server.